The installer's custom actions build file paths by hand, slicing on the last backslash and concatenating separators. This is brittle: an assembly path without a backslash makes the substring call throw, and the string gluing is hard to trust. Path handling for launching and killing Remote Touch Server should be robust.

Right now the install step takes the "assemblypath" parameter and cuts it at LastIndexOf("\\") to get the directory. If that path has no backslash, LastIndexOf returns -1 and Substring throws, so the installer action fails. It then appends "\\Remote Touch Server.exe" and "\\FINDLOCALIP.bat" to that directory and starts both. The uninstall step builds the taskkill path by appending @"\taskkill.exe" to Environment.SystemDirectory. I'll use Path.GetDirectoryName for the directory and Path.Combine for all three paths, which is what the framework intends for this. It handles the separator itself and avoids ending up with a doubled backslash if a directory already ends in one.

Path.GetDirectoryName has its own edge cases. It returns null for a root path or a null input, and an empty string when the input has no directory part. Path.Combine rejects null, so a null or root assemblypath will still throw. The difference is that the failure happens in a well-defined call rather than an out-of-range Substring. The file names, the taskkill arguments and the File.Exists guard stay the same. Path and File are in System.IO, which is probably already imported since File is used here, but I still need to confirm that. A test should check that the computed executable, batch and taskkill paths match the expected full paths for a typical install directory.